Several text fields on a fee item (BL, FLBL, JSS, JSBF, DW, LX and CExp) throw a NullReferenceException when read on an item that never had them set. One place this hurts is looking up an item by its BL code in a fee list: if any earlier item has no BL yet, the lookup throws instead of skipping it and finding the match further down. Unset text fields should read back as an empty string. Lookups by BL should then work on lists that mix filled and blank items, as freshly inserted rows often are.

Each of these string properties returns base.GetExtPropValue(key).ToString(). When the extension value was never set, GetExtPropValue probably returns null, and calling ToString on that throws. Reading the field fails, and so does anything that walks a list and reads BL from every item. FindByBl is the obvious case, and I'd guess other places do the same. The setters are fine; only the getters break.

The project already has ValTools.GetString for turning an arbitrary value into a string, so I'll route all seven getters through it rather than adding a null check at each spot. Before I rely on it, I want to confirm that it returns "" for null, since callers compare against "" or test for empty, and a null coming back would just move the crash downstream. I'll use it for every string getter in this group, not only BL, so the class behaves the same way throughout. Values that are set should still convert as before. Separately, in the method that copies FyItems from a source table, the copy is made with a cast of DeepClone(). I'm switching it to the typed Clone2<FyItem>(). I should check that Clone2 carries the extension values across, or the copies would come back with these fields blank.

For the test, I'll extend the existing fee-item-code test. It will insert an item with nothing set ahead of the target, assert that FindByBl("ZJCSHJ") still returns the right item, and assert that the blank item's BL and DW both read as "". That covers the lookup that walks past a blank item and a plain read of unset text fields.